Tests that drive a grid or link by raising its protected input methods all borrow a Raise helper from BrowserTests, and each one builds its own mouse-wheel and left-click event arguments. Simulated input should live with the other GUI helpers so these tests read clearly and stay consistent.

Today BrowserTests holds a public static Raise that uses reflection to find a non-public instance method on the control and invoke it with the given EventArgs. Other test classes call BrowserTests.Raise for the grid's OnMouseWheel and OnMouseDown, and each builds the arguments itself. One test even wraps the call in a local click delegate. The wheel call repeats the same magic values, delta -1200 at 10,10, in two places. I want to move Raise into the Gui helper class, next to Click, Menu and WaitFor, and add two small wrappers: ClickAt(control, x, y) for a single left-button press, and WheelDown(control) for a wheel turn large enough to reach the bottom.

The delegate then goes away. BrowserTests drops its own Raise and its System.Reflection using, and calls Gui.Raise for OnClick and OnLinkClicked, since those take arguments the wrappers don't cover. The Gui file probably needs a System.Reflection using for BindingFlags, which I still need to check. The behaviour must stay exactly the same: same button, click count, coordinates and delta. So the existing tests for snippet rows, first visible column and stale links should pass unchanged, and they are what pins this down.